The report-date existence check in the reports form names its temporary list `listWithRecipients`, though it holds report dates, not recipients. It also stores its result in a throwaway local. That misleads readers. The wanted outcome is clearer code that behaves exactly as before.

`CheckDataPresents(object value)` queries the reports table for rows where the report date equals `value` and the year matches `GetCurrentYearID`. It copies every cell of the result into a list and returns whether that list has any entries. The list is called `listWithRecipients`. It looks like a name carried over from recipient-loading code, and it makes the method read as if it checks recipients. The result also goes through a `result` local before being returned. I rename the list to `checkedValues`, which is the name I am also using in the email settings form's `CheckDataPresents`, and I return the count comparison directly.

I keep the list rather than checking `resultList.Rows.Count`. Both return the same answer because the query selects one column. Still, the aim here is a rename with identical behaviour, and switching the check would be a separate decision.

A test should confirm that a matching date and year returns true and that no match returns false.